When a PaymentItemUpdateTable (and the similar update tables) is enumerated more than once, the RowIdx values keep climbing from the previous pass instead of starting at 0. Each enumeration should number its rows from 0 so that retries or repeated reads send consistent row indices.

Today PaymentItemUpdateTable holds an instance field, counter, that starts at 0 and is only ever incremented while the iterator fills the RowIdx column. Nothing resets it. So a second enumeration of the same instance continues from where the first stopped. The field's own doc comment says this outright. Anything that enumerates the table twice, such as a retried command, gets RowIdx values that no longer match positions in the list. The same pattern probably exists in the note, receiver-data and user-data update tables, so those need the same treatment.

The smallest fix is to set counter back to 0 right before the foreach in the enumerator. Turning it into a local variable would be cleaner, but keeping the field touches less code. Because the iterator is deferred, the reset runs when a pass actually begins, not when the enumerator is created. The doc comments need rewording to describe the reset. A test should enumerate one instance twice and assert that both passes yield RowIdx values 0 through n−1.